Deleting an ad place from the admin ad place list does not work reliably. After an admin ticks an ad place for deletion, picks the delete operation and confirms, the T_AdPlace row should be gone and the place should no longer appear in the list. The test suite should prove that it does.

In the admin page's delete handler, each checked row's id comes from the hidden field and is passed to dal.Delete(id). The delete path has no end-to-end test. What dal.Delete actually runs still needs a look. I will replace that call with a direct SqlHelper.ExecuteNonQuery against sT_AdPlace.sqlConnectionString: "delete from T_AdPlace where boardid=@boardid". The id goes in as a SqlParameter rather than being concatenated. This keeps the fix local to the page and does not touch a DAL method that other callers may rely on. BindData(QueryStr()) still refreshes the list afterwards.

I will extend the existing add-and-rename test, now named AddRenameAndDeleteAnAdPlace, to cover deletion too. It posts back with the row's WillBeDeleted checkbox set to "on", ddloperation set to "1" and btOK. It then asserts that selecting boardid for that place returns null and that the row's WillBeDeleted control is no longer in the page.